The VelneRix project's generated UserInfoWebservice proxy declares the GetUserDataCompletedEventHandler delegate, but the event-args type that delegate takes has no definition. The code therefore won't compile, and callers of the asynchronous GetUserData call can't read the returned UserInfo. The proxy should build and hand back typed results.

Right now the proxy namespace declares GetUserDataCompletedEventHandler(object sender, GetUserDataCompletedEventArgs e), but nothing defines GetUserDataCompletedEventArgs. Any build of this project fails on that reference, and that blocks the site that the new over-HTTP tests exercise. The fix I'm choosing is to define the type beside the delegate. It follows the usual System.Web.Services pattern: a partial class deriving from AsyncCompletedEventArgs, with an internal constructor taking the results array, exception, cancelled flag and user state. Its Result property calls RaiseExceptionIfNecessary before casting results[0] to UserInfo. I'm not changing the delegate's signature, because the proxy's async completion code probably already builds these args from an object array.

Keeping the class partial and internally constructed fits the generated-code conventions. It also means only code in this assembly creates instances. One edge case: reading Result throws a TargetInvocationException wrapping a stored exception, or throws on cancellation, so consumers have to check Error or Cancelled first. I should check that UserInfo exists in this namespace. The page-side changes, which load insurance data and the umbrella node, are separate. The site tests compiling and serving Default.aspx is the real check here.